The chicken sometimes ignores key presses. A tap of Up to jump, or pressing or releasing Space (grab) or F (push), can be lost, most noticeably at high frame rates. The death counter also climbs far too fast: one death adds many to the total instead of one. When the chicken jumps or walks off a moving platform, it does not carry the platform's motion with it, and what it gets is unrelated to how fast the platform moves. Each press should register exactly once, each death should count once, and leaving a platform should inherit that platform's actual speed.

Right now the key handling for grab, push and jump lives in HandleMechanics. Its comments tie it to the physics step, since the jump is only recorded there and FixedUpdate carries it out. Input.GetKeyDown and Input.GetKeyUp are only true for the single rendered frame in which the key changes. Unity can render a frame with no fixed step in it. When that happens, the press or release is never seen. A lost release is as bad as a lost press, because m_grab or m_push then stays true with no key held.

The fix is to read these edges in Update, where every frame is seen, and leave everything else in HandleMechanics. That includes the ground linecast and setting isJumping. Jump already only records a request, so calling it from Update is fine, and the physics response still happens in FixedUpdate. I could have sampled GetKey every fixed step to catch held keys instead. That would change when grab and push switch on and off, though, and it would not help the jump, which is a one-shot edge. So I keep the edge semantics and move the reads. I only read them while m_isDead is false, so a dead chicken cannot queue a jump or start grabbing during the respawn wait. Whether a release during that wait should clear m_grab or m_push still needs a look.

The death counter bug is simpler. m_levelUI.AddChickenDeaths sits at the top of the `if (m_isDead)` block in Update, and that block runs every frame until the respawn timer, roughly a second, runs out. So one death adds one per frame. The call belongs where the death actually happens: in the hazard branch of the collision handler, next to m_isDead = true, playing the death sound and setting isDead on the animator. That branch fires once per death, so the count becomes one.

The platform velocity is simply computed wrong. In the stay callback, lastPosition is overwritten with the platform's position. Then platformVelocity is set to the chicken's position minus that, which is the offset between chicken and platform, not a motion. Speed is that offset's magnitude over Time.deltaTime, and lastPosition is then set to the chicken's position. On exit that offset gets added to the Rigidbody2D velocity. What I want instead is the platform's own displacement since the previous step, divided by Time.deltaTime, which inside a physics callback is the fixed step. platformMoveSpeed becomes that vector's magnitude, and then I store the platform's current position for next time.

For the first step to be correct, lastPosition has to be the platform's position at the moment the chicken lands. So I set it when parenting to the platform in the MovingObstacle branch of the enter handler. Otherwise the first velocity would be measured from zero or from some stale value and fling the chicken. There is also a problem with the else branch, which resets lastPosition to zero whenever the chicken stays in contact with anything else. While riding a platform, touching a wall or box would wipe the reference and spoil the next reading. I limit that reset to when transform.parent is null, so it only happens when the chicken isn't being carried.

To test this, a single Up tap at a high frame rate with a large fixed timestep should always jump, and a Space release in a frame with no fixed step should clear the grab. One death should add exactly one to the level's death count. A chicken leaving a platform that moves at a known constant speed should gain that speed, not a value that depends on where it stood on the platform. Brushing against another collider while riding should not produce a velocity spike.